The game code is full of hard-coded magic numbers that duplicate shared values. Examples are the 5×5 grid size in array allocations and loops, 800 as the off-screen slide distance, 1.5 as the lifetime of bonus popups, and literal 0.5-second fade times. A reader cannot tell what these numbers mean. If one value changes, every copy has to be found and edited by hand, and a missed copy gives wrong sizes or timings. The aim is to replace these literals with the named values the rest of the game already uses, with no change in behaviour.

In this class, grid_wobble and grid_expand are allocated as new float[5, 5]. The bonus-popup drawing loop walks j and k from 0 to 5. grid_center starts at 800.0f, the same distance the UI elements use when they slide panels off screen. The alpha fade in the bonus drawing uses 1.5f minus bonus_life, times 2, once life reaches 1.0f. These literals repeat values the game already names: Grid.MAX_COLUMNS and Grid.MAX_ROWS for the grid size, DOWNSCREEN for the slide-out distance (the UI code refers to it as RGame.DOWNSCREEN), and Grid.BONUS_LIFETIME for how long a bonus shows. I believe BONUS_LIFETIME is 1.5 and DOWNSCREEN is 800. I should confirm both before I swap them in, because any mismatch changes what the player sees.

I use the named constants and don't add local copies of them. The drawing code and the grid logic have to agree on the array shape and on when a bonus expires. In the bonus loop, j indexes columns and k indexes rows, the same as grid.cells[j, k], so the outer bound is MAX_COLUMNS and the inner bound is MAX_ROWS. Getting the two swapped would not matter on a square grid but would break a non-square one. The other draw loops and the menu_selection decode (p % rows, p / rows) follow the same rule.

Behaviour should not change. A useful check is that the wobble and expand arrays have the same dimensions as grid.cells, and that the bonus alpha still reaches zero exactly when bonus_life hits the lifetime value.